The weekly forecaster cache code still has comments that cite internal issue-tracker numbers ("JIRA 33815", "JIRA 33669"). Those references mean nothing to anyone who can't reach that tracker. The comments should keep their explanations and drop the ticket tags so the source reads on its own.

In WeeklyForecasterCache, one comment line is nothing but a ticket number sitting above the _cache field. Two other comments, on the private constructor and on GetNewInstance, start their real explanation with "JIRA 33669:". That explanation is that the cache can only be created from inside the class. I'm deleting the bare tag line and trimming the prefix from the other two, keeping the wording after the colon. Nothing that compiles changes: the ConcurrentDictionary setup, the lock object, TryRemove and the factory method all stay as they are.

The same tag appears in the class that calls GetNewInstance, where a comment explains why the cache isn't disposed when the initializing task restarts. A "SPARQ issue #" tag also sits on the TaskRequestStatus enum. I'll strip those the same way so the tracker references go together. Since this only touches comments, no test is needed. A clean build is the only thing worth confirming.